Several members of the shared ErrorCode enum contain a Cyrillic "С" where a Latin "C" is expected: GametIncorrectСombination (116), MetarHeaderСommunicationСenterNotFound (196), MetarHeaderСommunicationСenterInvalid (197), TafHeaderСommunicationСenterNotFound (330) and TafHeaderСommunicationСenterInvalidFormat (331). The names look correct but do not match when typed. Lookups by name or reflection fail, and comments have to warn about it. The Metar and Taf header decoders for the communication center have the same problem in their class names and index constants. These identifiers should be spelled entirely in Latin letters. Their numeric values and descriptions must stay the same.

The enum has a mixed alphabet in five member names. Each "С" in "Сombination", "Сommunication" and "Сenter" is the Cyrillic letter. The doc comments above codes 116 and 196 admit this and say that reflection or text lookups must use that exact character. The summary on 195 also says that 196 and 197 have a Cyrillic "С" inside. Anyone who writes ErrorCode.MetarHeaderCommunicationCenterNotFound by hand gets a compile error that is hard to explain. Enum.Parse on the Latin spelling fails.

I considered leaving the names alone and keeping the warning comments, or adding Latin aliases with the same numeric values. Aliases would double the members for 116, 196, 197, 330 and 331. Enum.ToString would also become ambiguous. A straight rename is cleaner. The integer values 116, 196, 197, 330 and 331 stay fixed, so anything that stores or sends the number behaves the same. Anything that persists the member name would see a different string, and that still needs a look. The Description attributes keep their Cyrillic text, which is correct, because those messages are meant to be in Russian. The note on 195 about Cyrillic format letters stays, since <С(А|П)Р(С|А)xх> really is Cyrillic. Only the sentence about 196 and 197 goes. The comments on 116 and 196 become obsolete, so I remove them.

The rename affects other files. Both HeaderСommunicationСenterChunkDecoder classes, Taf and Metar, get Latin names. Their IndexOfСommunicationСenter constants (value 3) are renamed too, along with the comment in the Metar CheckCenter that names the error code. The files move to match the new class names. The Gamet common rule that reports GametIncorrectСombination switches to the Latin member. Any registration of the decoders by type, such as a decoder list, probably needs updating, and I should grep for the Cyrillic "С" across the solution to catch anything else.

The existing data-driven tests for Metar (КРЕ → invalid center at index 7) and Taf (КРЕ → center not found) should reference the new names and still pass unchanged. That confirms the behavior is untouched. A useful extra check would scan ErrorCode member names and fail if any contain non-ASCII characters.